The migration planner's identity and external-key checks report issue codes whose names all speak of a "mapping". That misleads whoever reads them. An undeclared identity maps to itself, so when its target is absent from the new publication, nothing is actually missing from the declarations: the target is. Two old identities landing on one new identity is a collision, not an ambiguity. An external-key failure is about the key or where it points. I want each of these five codes renamed after the condition that actually failed, so that reports explain themselves.

In the identity check, each old identity resolves to its declared correspondence, or to itself when nothing is declared. If that expected identity is not in `after.Ids`, the code emits `MissingIdentityMapping`. If a second old identity resolves to an already-used target, it emits `AmbiguousIdentityMapping`. A record whose class does not resolve, or resolves to a different `ClassId`, produces `RecordClassMappingMismatch`. For external keys, a key absent from `after.Links` gives `MissingExternalMapping`, and a key whose new target differs from the resolved image of its old target gives `ExternalMappingMismatch`. The detection logic is sound. The problem is that the names describe the declaration mechanism rather than the failure. Because undeclared identities self-map, "missing mapping" sends people to add a declaration when the real fault may be that the target was dropped.

I am keeping every condition and payload field (`Identity`, `TargetIdentity`, `ExternalKey`) exactly as it is and only renaming the codes. The new names are `MissingTargetIdentity`, `TargetIdentityCollision`, `RecordClassMismatch`, `MissingExternalKey` and `ExternalKeyTargetMismatch`. I considered keeping the old members as aliases, but two names for one value would make reports and switch statements inconsistent. So the old members go out of `DatabaseMigrationIssueCode`, and the new ones have to be declared in it. I still need to decide where they go. If anything persists or compares these codes by numeric value, their position matters, so that needs checking.

Anything else referring to the old names will stop compiling and must move over. That probably includes message formatting, documentation of the codes, and the tests that assert specific issue codes. If the codes are ever serialized by name, stored reports or consumers that match on the old strings are affected too, and that needs a look.

Tests should pin down one scenario per code. An undeclared old identity with no counterpart in the new publication should yield the missing-target code with `TargetIdentity` equal to itself. Old A declared as B, with old B undeclared, should yield the collision code on B. A record whose class maps to a different `ClassId` should yield the class-mismatch code. A dropped external key and a key pointing elsewhere should yield their respective codes. Keys that exist only in the new publication should still raise nothing.